In the upgrade UI, a level that becomes purchasable still shows its lock overlay. After a level's price label has been hidden once, setting a new price never shows it again. Both leave buttons looking locked or unpriced when they should be buyable and show their cost.

In UpgradeButton, the Simple level-up path hides localLockUI and currentUI only when buttonStatus is Available. A button in AvailableForBuy therefore keeps its lock overlay, even though it is the next level the player can buy. The price setter only ever calls SetActive(false) on priceLabel, and only when the status is Bought. Nothing reactivates the label afterwards, so once it is hidden it stays hidden through later price updates, such as the category being refreshed after an unlock. I'll widen the Simple-path check to include AvailableForBuy. I'll also set the price label's visibility from the status both ways, hidden when Bought and shown otherwise, instead of adding separate reactivation code elsewhere.

The tests need to pin down the outcomes. After the first speed level is bought, speed[1] is AvailableForBuy and its localLockUI must be inactive. After the category unlocks through LockItem.Unlock, speed[0].priceLabel must be active again. The existing assertions still need to hold: the bought level's label is hidden right after purchase, and speed[0] still reports Bought after SwitchLeft.